This file no longer compiles against the entity layer. Its imports treat the nested type containers under IGraphics and IProPresenterScreen as namespaces, which they are not. With those imports corrected, the name Color becomes ambiguous. The file should build again without any change in behaviour.

The file imports Pro.Entity.IGraphics.Types and Pro.Entity.IProPresenterScreen.Types with plain namespace usings. IGraphics is a partial interface, and Types is a partial class nested inside it. A namespace using cannot name a class, so every unqualified reference to the types nested there fails to resolve. The fix is to turn both into using static directives, which bring a class's nested types into scope. The other route would be to fully qualify each reference through IGraphics.Types, but that touches many call sites and reads badly. The Fills binder file takes the same using static approach, so this keeps the two consistent.

The catch is that the new imports, together with using Pro.Entity, can make Color resolve to more than one type. Pro.Entity has its own Color, and System.Windows.Media probably comes in as well. I'll add a Color alias to System.Windows.Media.Color, as the Fills file does. I still need to check that every Color in this file means the WPF colour and not the entity one. The test is a clean build, plus a check that any colour conversions still produce WPF colours.